Pages that hand control back to the classroom chooser call form.ContentAction with bare integers such as 0, 1 and 3. A reader cannot tell which page each number means. The calls should name their target page so the navigation reads clearly and is harder to get wrong.

Right now the course-list page calls ContentAction(3, null) when myCourse.Courses is empty, and ContentAction(1, …) from two handlers, one passing myCourse and one passing courseBox.SelectedItem. The classroom pages use 0, either with a created or updated course or with null from Goback_Click. The numbers mean nothing on their own, and the comments repeat them without explaining them. I am replacing each number with a named value on ClassroomChooser: CLASSROOM_LIST for 0, NEW_COURSE for 1, WELCOME_PAGE for 3. Putting the names on the chooser keeps them next to the code that acts on them, so each caller doesn't carry its own copy. The values must stay exactly what they are now so the chooser's dispatch behaves the same.

Every ContentAction caller needs updating, including the Invoke form, and the comments that quote the old numbers should use the new names too. A test should pin down that each path still sends the same page id and payload as before, and especially that an empty course list still leads to the welcome page.